Mip-map generation gives wrong results once it starts from a mip other than 0. The source texture is bound at mip 0, and the shader is meant to choose the real input level from an integer uniform. That uniform never gets the starting level. Later passes should downsample from the correct input mip.

When dispatching, the code sets the mip count, then the starting input level, which is firstInputMip, and then the texel size. It writes that integer through GenerateMipMaps.Uniforms.SourceMipProperty. A few lines later the same property ID binds the source texture itself at mip 0. So the integer and the texture share a name. The shader's separate integer for the source level is probably never written and stays at a default, or the int binding is simply ignored. Either way, the shader samples the wrong level whenever firstInputMip is above 0. The comment next to it already says the shader picks the level from the uniform, which means the fix belongs on the uniform side, not in how the texture is bound.

I'll send the integer through SrcMipLevelProperty instead and update the comment so it names that uniform. I need to confirm that SrcMipLevelProperty exists in GenerateMipMaps.Uniforms and that it maps to the exact integer name the compute shader declares. The texture binding through SourceMipProperty and the DestMip bindings stay as they are. A test should generate mips over more levels than one dispatch covers. It should then check that the deeper mips match a reference downsample of the level above them, not of mip 0.